The view models are full of redundant code: boolean expressions wrapped in "? true : false", and identity projections such as ".Select(x => x)" before ToArray or when iterating or adding selected items. Please clean these up so the code reads plainly and behaves exactly as it does now.

In this view model, hasErrorWithNotEnoughDiskSpace and hasMultipleControllers are each computed as a comparison followed by "? true : false". The comparison already yields a bool, so the ternary adds nothing. The restore-history save is similar. It clears Settings.Default.SelectedRestoreFilesHistory, then adds RemoveEmptyEntries(HistoryItems).Select(x => x).ToArray(). The identity Select only copies each element into a new enumerator before ToArray, so removing it keeps the contents and the order the same. I drop the ternaries and the identity Select, and leave the comparisons, the Clear and SaveUnlessLogTemp as they are.

The same pattern shows up in the backup, application, local-target-directory and download history savers. It also appears in the loop and the AddRange call over Model.SelectedItems, so I clean those sites at the same time. One edge case needs a look. Select(x => x) shields the source from downcasts, so I should check that nothing changes the source collection while it is enumerated. That seems unlikely here. A test should confirm that saved histories still exclude empty entries and keep their order.